The gimmick classes set and test phases with bare numbers like 98 and 99. That makes it hard to tell which state a check means, and a typo would go unnoticed. Phases should be referred to by named meaning, so "waiting to be triggered" and "closing/finished" read clearly and stay consistent across gimmicks.

In this gimmick, once its effect finishes it deactivates its game object, marks itself used and calls SetPhase(98). Both collision handlers, the collider-based one and OnCollideObject, only react when GetPhase() == 98, when the gimmick is not yet activated and the hit object's name starts with GameCharacter.PREFIX_NAME. So 98 means "idle, waiting to be triggered", and the same number appears in many other gimmicks, as does 99 for closing. The fix is to replace the literal with a shared named phase, PHASE_WAIT, which the other gimmicks will use too. Their own phase 99 becomes PHASE_CLOSE, and some of their phase-0 checks get their own names.

The numeric values must not change. Saved or compared phase values and the base-class phase handling probably assume 98 and 99, so the constant has to equal 98 exactly. I'll confirm where it is defined so every gimmick sees the same value. Behaviour should be identical. A test should check that after the effect ends the phase equals PHASE_WAIT and that a character collision in that phase still triggers the gimmick.